Many view-model source files across the VoyageReporting and MarineMaintenance framework projects carry using directives they no longer need. ActivitiesTabViewModel is one of them. This clutter hides real dependencies, triggers compiler and IDE "unnecessary using" hints, and makes refactoring namespaces harder. The unused imports should be dropped so each file lists only what it actually uses, with no change in behaviour.

ActivitiesTabViewModel, a partial class deriving from TabItemViewModel<VoyageListParameter>, imports several namespaces it appears not to reference. These are EvraTo.Contracts.Marine.VoyageReporting, EvraTo.Framework.Common.Extension.Language, EvraTo.Framework.Common.MVVMLight, EvraTo.Framework.VoyageReporting.ViewModel.Event and EvraTo.Framework.VoyageReporting.Views.Start. The likely cause is leftovers from earlier refactors. I'm treating this as a pure cleanup across many files rather than reorganising namespaces or adding global usings. It keeps each file self-describing and the risk low.

The main edge case is that the class is partial. Another part may rely on extension methods, or on types that resolve only through one of these imports. That matters most for the Language extension namespace, since extension usage is easy to miss. Each part of a partial class has its own usings, though, so I only need this file's body to compile. Ambiguity resolution could also shift if a removed namespace was disambiguating a type name, so I still need to check that. There's no runtime behaviour to pin down. The real check is a clean build of the solution with no new errors or warnings, plus the existing tests passing unchanged.